The database seeder fills in lookup data such as advert coverage types, but it never creates any rating options. A fresh database therefore has no rating scale for users to pick from when rating an event. Seed a standard one-to-five star set, only when none exist yet.

DbInitializer checks each lookup table and, when it is empty, builds a list and calls AddRange. Nothing is stored until the single context.Save() at the end. RatingOptions is never touched, so on a new install it stays empty. The rating handler rejects an "Invalid rating value", and probably checks against these options, which would leave event rating unusable until someone inserts rows by hand. I follow the same guarded pattern and check `!context.RatingOptions.Any()`, so that existing or admin-edited options are never duplicated or overwritten. I add five entries, Poor through Excellent, with Values 1 to 5 and fresh Guid ids.

I place the block before the shared Save() so it is saved in the same batch as the other seeds. A test should run the seeder on an empty context and expect exactly five options with distinct values 1–5. Running it a second time should leave the count at five. If only some options exist, the guard skips seeding entirely. That is acceptable for seed data.